Several UI tests trigger buttons by naming a handler method after the object path, for example the transfer tab, the register button and the transfer submit button. This calls the handler directly instead of clicking the button the way a player would. If a button's click wiring breaks, these tests still pass. The tests should press the real buttons, so that the wiring itself is tested.

Right now the register and transfer helpers, and the duplicate-ID check, send tap commands such as "tap TransferInfo/Button_register OnRegisterButton". The test driver probably reads the trailing name as a method to invoke on that object. That skips whatever component normally routes a click to its handler. If someone unhooks or renames the handler in the scene, these tests would still call the method and pass. Each of these paths (tab_transfer, Button_register, transfer/Button_transfer) already names the button object itself. So I can drop the method name and let a plain tap go through the normal click path. In the shop tests the AgeVerify taps name a handler on the parent panel. There the right fix is to target the child button, AgeVerify/AgeType3Button or AgeType1Button, not just to strip the suffix.

I'm not removing every method-name tap. PointLabel OnPointClick and ShopButton OnShopButton stay, because it still needs a look whether those objects carry a clickable button of their own. For this file, the checks that follow each tap should hold as before. The confirm label "Move your data with code <id>?" should appear after submit. The duplicate-ID flow should show "This ID is already in use. Please choose another one.", and the register request count should stay equal to the earlier value. If any of those fail, the button's wiring is actually broken, which is what the tests should catch.